Logging out from the dashboard currently wipes the entire activity task to show the login screen. Activities that sit below the shelf in the back stack are destroyed along with it. The login screen should only replace the shelf, leaving the rest of the task as it was.

Right now, when LogOutViewModel reports success, Logout clears the offline data with Utils.ClearOfflineDataOnLogout. It then starts Login with NewTask and ClearTask, which destroys every activity in the task, not just the dashboard host. What I want is narrower: show the login screen and drop only the shelf. So I'll start Login with a plain intent and call Activity.Finish() on the hosting activity, then update the summary comment so it says the login screen replaces the shelf.

The failure branch that returns early stays as it is. Dropping ClearTask means the result now depends on what sits below the shelf, so I should probably check how the shelf activity is launched. The callback is asynchronous, so it's also worth a look whether Activity can be null by the time it runs. A test should check two things. Pressing back from Login after logout must not bring the shelf back. Any activity started before the shelf must still be in the stack.